GetProcessLifetimeRecordCount sets its timeout directly on the shared HttpClient. That changes the timeout for every other request made through the same client. The configured CEPortalInterPartitionRestServiceTimeout should apply only to this one call, and the shared client's settings should stay as they are.

Right now GetProcessLifetimeRecordCount assigns this.httpClient.Timeout from s.CEPortalInterPartitionRestServiceTimeout before calling GetFromJsonAsync<int>. The existing comment already admits the problem: the client is shared, so the setting leaks into other requests. There is a second risk. HttpClient generally refuses Timeout changes after it has started sending requests, so the assignment may even throw on later calls. I'm fairly confident of that, but it is worth confirming. The fix is to leave the client alone and pass a CancellationToken from a CancellationTokenSource created with the same number of seconds. I dispose the source with using, so its timer is released.

An expired token then surfaces as a cancellation exception. That is probably the same exception the client's own timeout raised, but callers' handling still needs a look. If the shared client keeps a shorter Timeout of its own, that limit still wins. A test should check that the client's Timeout is unchanged after the call, and that a slow endpoint cancels within the configured time.